The password generator and the project save routine rely on .NET APIs that do not exist on the older framework we need to build against, so the build fails there. Both should compile and behave the same: generated passwords keep their length and character set, and saving still overwrites the target file.

The generator loops from 1 to `lenght` and appends one character of `AllChars` per step. It picks the index with `RandomNumberGenerator.GetInt32`, which the older target framework lacks. I'll create a `RandomNumberGenerator` instance in a `using` block, fill one reused 4-byte buffer per character, and reduce `BitConverter.ToUInt32` modulo `AllChars.Length`. That keeps the index in 0..Length-1, and the existing +1 shift for the 1-based `Mid` stays. The comment only needs to stop naming `GetInt32`. A single instance avoids creating a generator per character. Reducing 32 bits modulo a length that does not divide 2^32 slightly skews the distribution, which I'll keep in mind rather than gloss over.

The save code has the same kind of problem: `File.Move` with an overwrite flag is unavailable there, so it becomes a copy with overwrite followed by deleting the temp file. Tests should check that the password length equals `lenght`, that every character comes from `AllChars`, that a non-positive length yields an empty string, and that saving over an existing file works and leaves no temp file.